Levels with decimal values, such as demo command coordinates like 2.5 or "1.5", load wrongly or fail to load on devices whose locale uses a comma as the decimal separator. Saved level data should parse identically on every device, whatever its culture, for both JSON numbers and numeric strings.

Today the float reader in JsonExtension turns the saved value into text with value.ToString() and hands that to float.Parse. Both calls use the current culture. Where the decimal separator is a comma, "2.5" is either misread or rejected depending on the group-separator rules. A boxed double also prints with a comma and then goes back through culture-dependent parsing. The saved data itself is invariant, a JSON number or a string like "1.5", so the device's locale should never affect how it is read.

I'll format the value with Convert.ToString using the invariant culture and parse with the invariant culture as well. That keeps the existing behaviour of accepting both numbers and numeric strings, and it needs only a System.Globalization import. Switching to a direct cast would break string inputs.

A test should set CurrentCulture to a clone of invariant with "," as the decimal separator and "." as the group separator. It should load demo commands with x as the number 2.5 and y as the string "1.5", assert both come back exactly, and restore the culture afterwards.